The P328 table-of-values test only ever drags each disc from its spawn straight into an empty slot, so it never checks two things a player does. First, picking up a disc that already sits in one slot and dropping it in another should leave it in the new slot only. Second, closing the instruction with its close button while the discs are still hidden before the table's intro should work. The test scene should also place a slotted disc where a press on it reaches the disc, so the test can exercise both behaviours the way a real drag or tap would.

Right now `SlotDiscs` waits until every disc is interactable at full scale. It then drags the disc for each term onto slot i with `GameScene.DragThrough`, pressing off centre, and asserts with `Assert.Same` that slot i's `slottedDisc` is that disc. That only proves the target slot took the disc. If a disc that was already slotted kept its old slot as well, the test would still pass. The test also starts through `AdaptiveLearningPlay.Start`, which probably gets past the instruction on its own, so the close button is never tapped by the test.

To cover a re-drag, the test has to be able to put a disc into a later slot while leaving earlier slots empty. I'll let `SlotDiscs` take null terms and skip those slots. Then `SlotDiscs(ui, null, null, "3")` puts "3" in the last slot. The usual `SlotDiscs(ui, "3", "+", "x")` then has to lift "3" out of that slot and drop it in the first. I'll replace the check with a stronger one: across all slots, the only slot whose `slottedDisc` is the disc is slot i. That catches a disc left behind in its old slot and a disc landing in the wrong one.

A re-drag only works in the test if the press lands on the disc and not on the slot's own box. In the scene builder, each slot carries a `BoxCollider` at its own position. I'll give each slot a child transform one unit nearer the camera (z of -1) and set it as the container's `reparentTarget`. A slotted disc then sits in front of the slot's box, and NGUI's ray meets the disc first. The builder's comment should say this. I'd rather build the scene this way than have the test press the slot and hope the game hands the press to the disc, because DragThrough should behave like a finger.

For the instruction, I'll open the game myself with `Scene.Fresh` and `GameScene.Open` with adaptive learning on. I'll wait for the hint controller to report that its hint animation is playing. While it plays, every disc in `dataDiscs` should still be at scale zero. I'll tap the hint's `closeButton` and expect the animation to stop within a second. Then I'll wait for the game to start and for `AdaptiveLearningPlay.QuestionShownAt` to be positive before answering.

There are some edge cases. The second `SlotDiscs` call waits again for the discs to be interactable at full scale, and that should already hold, so it returns at once. The hidden discs sit below the table, not where the close button is drawn, so the tap should reach the button. The assertion that the hint stops is what pins that down. The off-centre press on a slotted disc falls inside the slot's box too, which is exactly the overlap the new reparent target resolves.

The test should pin down three things. The instruction closes on a tap while the discs are unseen. A disc moved from the last slot to the first ends up in the first slot alone. The three discs slotted in order still give the right answer. The wrong-rule run through `PlayToGameOver` stays as it is, and it gains the stricter single-slot check through the shared helper.